When closing a catalog fails, the status bar shows only a generic error message, so the user cannot tell which catalog could not be closed. The error status should name the catalog, as the open-catalog error should name the file involved.

Right now ExecuteInternal reads currentItemService.CurrentCatalog inside the try block. The catch block therefore has no access to it and sets the fixed CommandResources.StatusText_ErrorClosingCatalog text before rethrowing. To name the catalog, I move the lookup above the try so the variable is in scope in the catch. There I format the resource with currentCatalog.Catalog.Name. The StatusText_ErrorClosingCatalog resource has to gain a {0} placeholder for this to work. Since the lookup now sits outside the try, any failure in reading CurrentCatalog itself would escape without the status text.

The null case needs care. The try already checks whether currentCatalog is null. If anything in that branch can throw, the catch would dereference null while building the message. I need to check that branch before relying on the name. The open-catalog command gets a similar change, formatting its error with the chosen location's name. A test should drive a close that fails and assert that the status text contains the catalog's name.